The mission scenes that our harness builds do not give the game what its story missions and ocean lens expect. The wet lens has no spray animation frames or cutouts, so surfacing has nothing to play. Every story mission gets one or two generic enemies, decided only by whether its id is at least 10. That does not match how many enemies each story's stages actually bring in, which ones start out of play, or which vessel class they are. The oil-field story also needs the drilling well's pillars near the oil well. Without these, story missions and surfacing misbehave or fail in the harness.

Today the scene setup gives the lens its sound holders, water plane and four sound clips. The wet lens on `control.aquasLensEffectsScript.wetLens` gets nothing, so its `sprayFrames` and `sprayFramesCutout` arrays stay unset. When the camera surfaces, the spray animation probably indexes into those arrays and fails. I'll give each a small array of 1x1 textures; four entries each seems a reasonable count for the animation. I should still check how many frames the effect actually steps through. If it uses more than four, this would go out of range.

For story missions, the current code picks one Flower-class enemy for ids below 10, and Flower plus Tench for the rest. The mission logic in `GamePlayManager.HandleTutorialsRelatedToStoryMissions` instead walks through stages. Each stage pulls in particular enemy slots, so it needs a specific number of enemies per story. The enemy count has to come from a per-id table rather than one threshold: story 1 uses four, 14 uses five, 3 uses three, and 4, 6, 10, 12 and 13 use two. A small switch helper keeps that table readable. Story 3 is the depth-charge hunt against submarines, so all of its enemies are Tench class, and every other story uses Flower class.

Later stages bring enemies in, so those enemies must start out of play. I'll set `enemyVesselStartingStates` on the `LevelData` that `Level` returns. All of story 1's enemies start inactive. For stories 3 and 10, every slot after the first starts inactive. Everything else starts active. This assumes `Level` sizes `enemyVesselStartingStates` to match the enemies array it is given. I need to confirm that, or the indexing will throw.

The oil-field story moves the drilling well's pillars to another layer, so an object with that name has to exist. I'll create `DrillingWell_Pillars` under `multiplayerOilWellTransform`, put it on `Assets.TerrainLayer`, and give it a box collider. I still need to check how the game finds the pillars, whether by name, by tag or through a serialized field. If it uses a field, it has to be wired rather than just named. The object is created before the `Build.Fill` call, in case Fill reaches it, although it probably doesn't.

Tests should check several things. The wet lens arrays should be non-null and fully populated. Each story id should produce the expected enemy count and class, with story 3 all Tench. The starting states should come out as described, including inactive slots after the first for stories 3 and 10, and all inactive for story 1. Finally, the pillars object should exist on the terrain layer with a collider.